Fruit Splat breaks on a second round in the same session. The start screen's countdown is left at zero by the previous round, so the game begins at once with no countdown and no beeps. Each fruit also adds another raycaster to the main camera. The feature tests should catch both: one raycaster after a round, and a full countdown before a second round starts.

In FruitSplatScript, the start screen resets gameTime but not timeToCountDownFrom or the two beep flags. A later round therefore starts with a countdown already at zero. Each FruitSplatSpriteScript also adds a Physics2DRaycaster in Start without checking for one first. I am fixing both there: the start screen sets the countdown back to 8 and clears the flags, and the first fruit adds the raycaster while later ones reuse it. The pound and whack sprite scripts have the same pattern, so they get the same guard. The tests need to pin down this behaviour.

The Roulette helper always calls Game.Start and clicks through Challenge and Start, which makes a second round in one session impossible. I'd rather give it an optional newGame flag, defaulting to true, than copy its body. That way the existing callers stay the same and the feature board is simply restarted from Idle. At the end of the existing round I will assert that the camera's component list holds exactly one Physics2DRaycaster. Then I run Roulette(3, newGame: false), which probably lands on Fruit Splat again, and click FruitSplatStartButton. One second later the state must still be FruitSplatStartScreen, which proves the countdown really runs. It must then reach FruitSplatGame within 8 seconds.